The cursor helper types, ArrayCursor and its siblings ItemCursor, NodeCursor and BlockCursor, are hard to read and review. Zero and one are written as casts of unsigned literals. Every ReferenceEquals argument is cast to object. Boolean results go through a detour through 1 and 0, and the not-equal helpers use inverted ternaries. I'd like these written as plain, idiomatic C# so the actual rules are easy to check at a glance. Those rules are null-box handling, array identity plus offset, and Next leaving the caller's copy alone. Behaviour, signatures and attributes must stay exactly as they are.

Right now ArrayCursor spells simple things in a roundabout way. The constructors set Offset to (int)(0U), and FirstItemRef indexes with [(int)(0U)]. Next adds (int)(1U). FromValue and both IsEqual overloads cast every ReferenceEquals argument to object. They also turn the combined test into an int with "? 1 : 0" and then compare it against 0. IsNotEqual returns "IsEqual(...) ? false : true". All of this compiles to the same meaning as the plain form, but it hides the logic. The ValueType overload of IsEqual is the worst case: its nested ternary already encodes non-obvious rules, and the extra noise makes them hard to verify.

The cause is purely stylistic, so what I want is equivalence, not new behaviour. Each rewrite needs a reason it is exact. The constant 0 converts implicitly to int, and to uint in the sibling loops, so the literal casts do nothing. ValueType is a reference type and arrays are reference types, so passing them straight to ReferenceEquals(object, object) is an implicit reference conversion. It is the same call. In "A && B ? 1 : 0", the conditional binds looser than &&, so the expression is "(A && B) ? 1 : 0", and comparing that with 0 is just "A && B". The IsNotEqual ternary is plain negation.

I could go further and collapse the ValueType IsEqual chain into early returns, or switch to "is null" patterns. I'll keep the nested conditional structure and the ReferenceEquals calls. Swapping in "==" on a ValueType or an array would compare references here anyway, but it would invite doubts about overloaded operators. Keeping the shape also makes it easy to match the cleaned version against the old one branch by branch. The explanatory comments stay as they are, since they still describe the behaviour.

The edge cases I have to keep intact all sit in the ValueType IsEqual. Two null boxes are equal. A null right side makes the result depend on whether left's Items is null, and the mirror holds for a null left side. So a null box equals a default cursor but not one holding an array. Short-circuiting must stay, so the Offset comparison is reached only after the array identity matches. That is harmless either way, but && still gives it. Casting a box that holds some other type must still throw from the cast. FromValue's null branch must still return default(ArrayCursor). FirstItemRef must keep ignoring Offset. The [return: MarshalAs(UnmanagedType.U1)] and [SpecialName()] attributes on these helpers stay untouched.

The same patterns appear in ItemCursor, NodeCursor and BlockCursor. There the differences are the field name (Items, Nodes, Slots), the array element type and, in two of them, a for loop that starts its uint index at (uint)(0U). I'll apply the identical cleanup to each so the types stay parallel. Further files probably have the same idioms and still need a look.

Tests should pin the behaviour, not the text. For IsEqual on boxed values, I want coverage of both null, null versus default, null versus a cursor with an array, the same array with equal and with different offsets, and different arrays with equal contents. IsNotEqual should be the exact complement in every case. Other checks: Next leaves the argument's copy unchanged and returns Offset plus one, FirstItemRef returns element 0 even when Offset is nonzero, FromValue of null gives a default cursor, and the single-argument constructor starts at offset 0.